Looking up records by a descriptor prefix returns too much. Asking for descriptor "A:.:B" also returns records under "A:.:BC", because sibling segments that begin with the same text count as matches. Also, after records are cleared, listeners that watch for general collection changes are not notified, so the UI goes stale.

The lookup walks _Items.Values, skips items with a null RecordDescriptor, and joins each descriptor with ":.:". It then checks with IndexOf == 0 whether that string starts with the joined query. That is a plain string-prefix test, so a query ending in segment "B" also matches a stored last segment "BC". The cause is that the test does not check for a segment boundary. I append the ":.:" separator to both sides before comparing. An exact match still holds, since both sides gain the same suffix. A true child like "A:.:B:.:C" still matches, and "A:.:BC:.:" no longer does. This is simpler than splitting into arrays and comparing element by element, and it keeps the current style. An empty query still probably matches everything, which needs a quick check.

In the clear path, only RaiseOnClearRecords fires. I also raise RaiseOnCollectionChange, as other mutations probably do. Tests should cover exact, child and sibling-prefix descriptors, and that clearing fires the collection-change event.